The news thumbnail URL lookup is broken. When the app asks the AzureUrls endpoint for the thumbnail addresses, the Filenames parameter never contains the actual file names, so no usable URLs come back. Each thumbnail file name should reach the endpoint so the news thumbnails can load.

Right now the request URL is built by interpolating Filenames.ToList() straight into the query string. Interpolating a List<string> calls its ToString, which gives the generic type name rather than the contents. The server therefore gets one junk Filenames value and never sees a single resource-id-plus-name entry. The fix is to expand the collection into repeated keys, like Filenames=a&Filenames=b, which is the form list binding usually expects. Joining the names with "&Filenames=" after the first key already in the template does this with no new helper.

Some edge cases need a look. An empty Filenames collection produces a bare "Filenames=", which is probably fine. Names are not URL-escaped, so a thumbnail file name containing &, spaces or # would still break the query. I may need to escape each item. A test should check the exact query string for two names, for zero names, and for a name with a space.